In Item_RoleProHelp, the locals that hold the scaled float property values are named num and num2. Those names say nothing about what the variables hold, which makes the display logic harder to read next to the integer branch and next to the neighbouring item scripts. I want them given descriptive names, in line with the naming cleanup across the other UI item classes. What the player sees must not change at all.

When gbpi.isFloat is 1, the current code multiplies gbpi.FloatScale by the main player's fight property for ServerAddID and stores the result in num. It then writes it to labValue.text, either plainly or with the "P1" format when ShowPercent is 1. The second value, for ServerAddID2, goes through the same path using num2 and is appended after a "-". num is the generic name the other item classes are also moving away from, for example curUseNum in Item_RideJP. For this file I'll use fValue and fValue2, which mark them as float display values and keep the pair visibly parallel.

This is a pure rename. Each variable is scoped to its own if-block, so nothing else references it and no other code needs to change. I'll keep the ternaries, the ToString calls and the "P1" comment exactly as they are. A test would only need to confirm that labValue.text comes out the same: for example 0.125 with ShowPercent 1 gives the P1 form, and the ranged case still joins both values with "-".